Several tests need to win a level the way a player would: load the level scene, play every word, then wait for the next scene. Only the menu tests can do this today, through a private helper. The online tests now need it too, so it should become shared test infrastructure.

Today `MenuTests` keeps a static `WonLevel` and sets `Engine.SceneBuilder` once, before its loops, to build `Scenes.Level()` whenever "level_01" loads. Its `PlayAndWinLoadedLevel` steps the engine, asserts, plays each word in `manager.javabha` and then runs for 4.1 seconds. The online progress test now has to reach the arena-1 progress prefs by really winning level 11, so that `gameManager` writes `plastLevelOnlockedA1`. I'm moving the win sequence into `EngineTest` as a helper that returns the level's `gameManager`. The challenge callers then make their own assertions, on `level` and on `pGameType`.

Inside the helper I set `SceneBuilder` to capture the level, step twice and clear the builder again. That way it does not leak into later scene loads such as LevelManager. It builds whatever scene loads next, not only "level_01", so callers must have just triggered a level load. I copy `javabha` with `ToArray` because playing a word likely changes that list. The menu tests drop their own builder setup. Tests should check that the challenge level numbers still match and that the online restore returns 12 for `plastLevelOnlocked` and `pgiftLevel`.